The main menu script still sends its page moves, its click gating and its coin-text update to Menu_Vallavex, while the rest of the menu (the upgrade page among it) is moving to one shared page controller. When the two sides talk to different controllers, they no longer agree on whether the guided first purchase is on screen. That blocks or lets through clicks at the wrong time, and it leaves the menu's coin text stale. The menu should use the same controller as everything else, so that selecting a level, buying upgrades and the coin display all behave consistently.

Today, when the left mouse button goes down, Menu calls clickcontrol only while Menu_Vallavex.mee.Upgraderestrict is inactive. The bike-purchase branch slides Upgraderestrict to x 0.5 and the Checkstatus branch slides it to x 0.7, both through Menu_Vallavex. A level button whose index is at most PlayerPrefs LevelsUnlocked does several things:
- moves Menu_Vallavex.mee.SelectLevelTitle to y 9.108254
- stores Levelnumber
- calls Menu_Vallavex.upgradePageUp()

After a purchase, the cost is taken from Earnedcash and the refreshed text is copied into Menu_Vallavex.coinsformenu. So every touchpoint with the page controller goes through that one class and its static mee.

The problem is that the new page controller, Menu_Ravi, owns its own static mee, its own Upgraderestrict and its own coinsformenu. Its upgradePageUp switches Upgraderestrict on only when LevelsUnlocked equals 1, and its upgradePageDown switches it off. UpgradePageNew is being pointed at Menu_Ravi as well: it gates its clicks on Menu_Ravi.mee.Upgraderestrict and calls Menu_Ravi.upgradePageDown from Back. If Menu stayed on Menu_Vallavex, it would read a different Upgraderestrict from the one that gets toggled. Its click gating would then disagree with the upgrade page, and the coin string would land in a field nobody reads.

I could keep a second controller and forward calls between the two. That means two static instances and two restriction objects that have to be kept in sync. Pointing Menu directly at Menu_Ravi is simpler, because it has the same surface Menu uses: mee, Upgraderestrict, SelectLevelTitle, upgradePageUp and coinsformenu. The switch is a straight rename of each reference. The move targets, timings and conditions stay exactly as they are.

There are some edge cases. Menu_Ravi.mee is set in Awake, so Menu's Update must not run a click before that Awake. Upgraderestrict has to be assigned on the Menu_Ravi instance in the scene, or the activeSelf check will throw. I still need to search the remaining scripts for any other Menu_Vallavex references, because a single leftover one would reintroduce the split.

A test should pin down these behaviours:
- With LevelsUnlocked at 1, pressing the first level button raises the upgrade page with Upgraderestrict active, and Menu ignores clicks while it stays active.
- With more levels unlocked, the restriction stays off and clicks go through.
- After a purchase, Menu_Ravi.coinsformenu equals the Earnedcash text, and Earnedcash drops by the upgrade cost.